The default level theme is being renamed from "Normal" to "Stone", and the name should be used consistently across the game's code. Falling hazards on stone levels must keep their break animation and 64x64 sizing after the rename. Otherwise those levels lose the effect or fail to build.

FallingDeathSensor.InitAniObject currently picks the break-animation branch, with a 64x64 frameSize, when levelType is LevelType.Ice or LevelType.Normal. Lava levels take the looping spike path instead. The class summary also says "Ice and Normal levels". Another class compares against a lowercase LevelType.normal in two places: once for objectSize and once for frameSize. So the enum member's spelling is probably already inconsistent across the code, and a rename to Stone is the moment to unify it.

I'm renaming the enum member rather than adding a Stone alias next to Normal. An alias would leave two names for one theme, and branches like this could quietly miss one of them. Here I only swap the comparison and the summary comment, keeping the Ice/Stone grouping and the 64x64 frame size. The enum definition itself and any level-loading or serialized names still need a look to confirm they use Stone. A test should check that a Stone-level falling hazard takes the break-animation branch with a 64x64 frameSize, and that Lava still takes the spike path.